In the configuration save logic, the local built from the four RD300 octets is called "endpoint", but it is only an IP address. The port is kept separately. The name misleads readers, so it should say what the value is, with no change in behaviour.

When saving, the view model builds an IPAddress from RD300IpEndPointOctet1 through RD300IpEndPointOctet4. It then stores its string form in Configuration.Turntable.RD300Ip and stores RD300IpEndPointPort in RD300Port. The local holding that IPAddress is named "endpoint". In .NET an endpoint means address plus port, which is IPEndPoint, so the name suggests the port is part of it when it is not. I rename the local to "address" so it matches its type and the RD300Ip field it feeds.

I could build an IPEndPoint so that the name becomes true, but the config keeps IP and port as separate values, so that would only add a conversion. The view-model properties keep their "IpEndPoint" names, because they are probably bound from the view and renaming them means editing the bindings too. This is a pure rename, so no new test is needed. Any existing save test should still show the stored string and port unchanged.